When a step of the SQL performance benchmark fails (creating the temp table, for example), the test returns nothing. The error text only goes to the log, so callers cannot tell a failure apart from a missing result and cannot report what went wrong. A failing run should produce a proper failed result that carries the step's outcome. The SQL test should also run later in the benchmark sequence.

Each step in SqlTest returns an OperationResult and does not throw. On any unsuccessful step, CleanupAndReturn drops the temp table, closes the connection and logs the result as an error, then returns null. Any caller that iterates test results therefore has to null-check. Worse, the reason for the failure never reaches the result, because it lives only in the log. The comment near the step chain says null is returned by design. That describes exactly the behaviour I want gone, so the comment has to change too. The fix is to return a TestResult from CleanupAndReturn with GroupName and OperationName set to Name and OperationResult set to the failed step's result. I want to keep the existing cleanup and logging order, so the table is still dropped and the connection still closed before the result goes back.

Separately, ExecutionOrder moves from 1 to 8. I'll need to check how the other benchmarks' orders interact with that, and whether any other test already uses 8. Consumers that treat null as failure should probably be reviewed so they now read OperationResult.Successful instead. A test should force an early step to fail and assert that a non-null result comes back with an unsuccessful OperationResult carrying that step's message.